The contracts register (MBP-4) form does not work end to end. When a user enters a contract in the first grid and clicks Save, nothing reaches the register table, the grids are not listed again from what was stored, rows taken out of the grid stay in the database, and closing from the form's own code does nothing. The register must save the rows entered for the current company, list them again with their stored ids and dates, update rather than duplicate them on a second save, and delete rows the user removed.

Several members the form's save and load code calls are empty stubs taking ParamArray Object arguments. SaveimageDB, Getdata_ActionReport, DeleteFromDB, LoadData4c and CloseForm have no bodies, and P_User_info is a plain Object field that nothing sets. So the save path never fills oBll from the grids, the fetched DataSet is never shown, nothing is deleted, and the company id passed on is probably Nothing. That is why a save leaves no trace in tbl_RegisterMBP_4.

I am filling these in over what already exists rather than writing a separate save path. P_User_info becomes a read-only Integer returning CLSCompny.c_CompId, so it always reflects the company being worked on. SaveimageDB points oBll at RegisterMBP_4_BLL and runs UpdatedReason4b and UpdatedReasonMBP4ii, the same routines the two update buttons use. Getdata_ActionReport sets dtw to Ds and calls LoadData4b, and LoadData4c then lists the second grid through LoadData4ii. CloseForm just calls Me.Close. For deletion, DeleteFromDB compares the Ids in dtw's tbl_RegisterMBP_4 table, meaning the rows listed last, with the Ids in column 0 of DgvDirconcerned. A blank id counts as 0. It passes only the missing Ids to a new BLL DeleteIds that takes the company id, backed by a DALC method issuing one parameterised delete per Id. If dtw or its table is absent, it exits without doing anything.

Other pieces have to follow. The row loops must skip the grid's new row, or an empty placeholder gets saved. The date checks should test TypeOf ... Is Date instead of _IsNotNothing, since a cell can hold a non-date value and .Date would then fail. DgvDirconcerned needs its 18 columns in the order UpdatedReason4b and LoadData4b read by index, with the date columns as calendar cells. The designer's ucu method should stop handling Load and the grid events.

A test should open the form, set the period with dtp_Dated and dtp_from, add a row with a party name, a meeting date and an amount, and save. It should check that exactly one row is stored with Date_ofmeeting 20260915, and that the grid lists it again with a positive id, the same name and the same date. A second save should still leave one row.